The PDF reports (validation reports, prediction exports, and the tables and RMSE line charts in the documentation output) are built on the classic MigraDoc and PdfSharp libraries. We want the whole application to use the maintained .NET Core-compatible ports of these two libraries instead. That keeps report generation buildable as the rest of the project moves forward. The reports should come out the same as now. That means the same tab-separated tables, the same column layout and alignment, and the same chart series with their current line colours and names.

This file turns text output into document content. Text with no newline but with tabs becomes a single-row table. It gets one fixed 3 cm column per tab-separated field and one paragraph per cell. Multi-line text becomes a table with one more column than `maxcol`. The first column is left-aligned and the rest are right-aligned, and each line fills a row. Further down, the file builds a line chart with series named RMSEC, RMSECV, "bias (SECV)" and RMSEP. Each series has a fixed line colour, data labels on and no markers. Every table, column, row and cell type is written fully qualified under the `MigraDoc.DocumentObjectModel.Tables` namespace, and the usings pull in `MigraDoc.DocumentObjectModel`, its `Shapes.Charts` and `MigraDoc.Rendering`.

The need comes from the library swap. The project moves to the Core ports, whose namespaces are `MigraDocCore.*` and `PdfSharpCore.*`. Every `MigraDoc.` reference in this file stops resolving as a result, both in the usings and in the many fully qualified type names. There is one API difference I have to handle here. The old code sets colours with `Color.FromRgb(r, g, b)`, and that factory probably isn't available on the Core port's `Color`. So I'll construct the colours with `new Color(r, g, b)` using the same component values: red 255,0,0, blue 0,0,255, green 0,255,0 and teal 0,125,125.

I'll keep the fully qualified type names and only change their namespace prefix. I won't collapse them into short names through a `Tables` using. This file also imports `System.Windows`, and the qualification is probably there to avoid clashes with WPF types such as `Table`. A mechanical rename keeps that intent and keeps the change easy to review. Another file already uses aliases (`Document`, `Table`, `Orientation`, `Bold`). Those aliases just need their targets retargeted, not restructured.

On edge cases: the colour constructor receives int literals. I should confirm they bind to the byte RGB overload and not to some other constructor, such as one taking a packed integer or CMYK values. Otherwise the chart colours would silently change. `Color` must also still resolve to the document-model type and not to anything reachable from `System.Windows`. The table logic itself doesn't change. Still, `row1.Cells[k]` and `row.Cells[j]` rely on the column count matching or exceeding the field count. That rests on how `AddColumn` and `AddRow` behave in the port, so the behaviour should be checked rather than assumed.

Other things have to move together. The package references need to change to the Core ports. Every other file with `MigraDoc` or `PdfSharp` usings needs updating. That includes the validation report's fully qualified `ParagraphAlignment` uses and the `PdfSharp.Charting` import. One file imports `MigraDoc.Rendering.ChartMapping`, and there the import should simply be dropped if nothing in that file depends on it. That still needs a look. Any other `Color.FromRgb` calls or API differences elsewhere in the project, such as font resolution or renderer setup, need a search as well.

A test should generate a document through this path with three inputs: a single tab-separated line, a multi-line block with ragged field counts, and the RMSE chart. It should then assert the column count, the widths and alignments, and the cell contents. It should check that the four series carry the expected names and RGB colours. Finally, the document should render to PDF without exceptions.